The guild message handlers no longer compile. The guild and daily-value protocol message types (such as S_DelMember, S_LeaveGuild and S_DissoveGuild), and the guild enums, now live under the c2g and core namespaces. GuildStage and the other client handlers still refer to them by bare names. Those handlers need to resolve to the correct types so the client builds and reacts to guild replies again.

GuildStage has three handlers: OnDelMember, OnLeaveGuild and OnDissoveGuild. Each reads its packet through GetPacketData with an unqualified type such as S_DelMember.data. Each then returns the player to the main city, for a kick only when the removed cid matches the local player id, and for the other two only when success is set. The generated message classes now sit under a c2g namespace, so these short names probably no longer resolve. It may also be that a same-named type elsewhere would be picked instead.

I'm qualifying each reference as c2g.S_... rather than adding a using directive. Guild enums are already being written as core.ProtoEnum in nearby managers, so explicit prefixes match that style. Qualification also avoids ambiguity if other namespaces export identical message names. The handler logic stays the same, so the ReturnCity behaviour and its conditions are unchanged. The same requalification is needed in GuildMgr, GuildMercenaryMgr, GuildDonateMgr, DailyRefreshValueMgr and the guild windows. Any remaining bare S_ references still need a search. A check should confirm that a kicked player, a left guild and a dissolved guild each still trigger the return to the main window.